Two bugs in the reagent editor dialog. Moving a reagent row up or down does not swap its structure image with the image at the target row, so images end up wrong or missing. Also, after a new reagent's name or comment is copied from the rich text box, later edits to those fields stop being handled. Both should work reliably.

In the row-move handler, the image at the target position is read with `Images[newIndex.ToString()]`. That is a lookup by key, not by position, so it finds nothing unless some image happens to have been added under that exact key. The result is that `existingImageFromHer` is probably null, and the swap tries to write a null or wrong image into `currentIndex - 1`. The write to `Images[newIndex]` already uses the integer index, so the read should use it too. That keeps the read and the write symmetric and makes the two-way swap correct.

In the add-reagent path, `_InUpdateName` and `_InUpdateComment` are set to true just before `_NameTextBox.Text` or `_CommentTextBox.Text` is filled from the first line of the rich text box. Neither flag is ever cleared. Any handler that checks these flags to suppress re-entrant sync probably then ignores every later user edit. I reset each flag right after its assignment, inside the same block, so it is only set when it was raised. A try/finally would be more robust, but these assignments are unlikely to throw. A test should check two things: after a move, the images at both indices are exchanged; and after adding a reagent with an empty name, the next edit to the name still syncs.